The check that pins a hero added at line position 10 compares its current AI action against a value from a different enum than the one the action field uses. It should use the hero action enum, so the "still entering the map" case is judged correctly and the code builds.

For each side, when the hero being added at line position 10 matches a creature's line position and initial side, the code stops that creature's AI and forbids movement with AIHeroMoveSvc.StopMove, but only if its aiData._action is past an initial stage. Today that threshold is taken from AIActionType.InitData and compared as ints. Elsewhere, aiData._action is compared directly with HeroActionType.EnterMap, so the field is probably typed as HeroActionType. The threshold should come from that same enum, not from an unrelated enum whose numbering may not line up.

I keep the int cast and the strict greater-than comparison. This still assumes EnterMap sits at the start of the HeroActionType ordering, which I need to check. Both the side 1 and side 2 branches need the same fix. Related places that still use the older enum names are being moved over at the same time: spell cast position checks now use SpellCastPosType.Target, and the magic-field move and destroy checks now use None. A test should cover a creature on each side at line position 10. It should not be stopped while its action is EnterMap, and it should be stopped once its action is any later value.